The column-parsing code for report listings is hard to follow because its locals have meaningless names: a counter called num, split results called array and array2. A reader has to trace each use to learn that num is the column's position, that array holds the name/expression parts and then the type/code parts, and that array2 holds one formula operand's pieces. Please give these locals descriptive names so the parsing logic reads clearly. Behaviour must stay exactly the same: the same columns, order numbers, types, values, aliases and names for every input.

ParseColumns walks the list of column strings and hands each one to ParseSingleColumn, along with a running position that starts at 1 and goes up only after a column parses successfully. A column that throws ArgumentException is caught and does not advance the counter. That counter is called num, which says nothing about its role. It is the column's order within the report, so I am renaming it order. Its value and the point where it increments stay the same.

ParseSingleColumn splits a value on '@' into a name and an expression, falling back to the whole text when there is no '@'. If the expression is not a formula, it then reuses the same array variable to split on '.' into a type prefix and a code. I am calling that variable parts. Reusing one variable for both splits is slightly awkward, but both results are the "parts" of the text being looked at in that step. Keeping one variable avoids adding a second declaration and leaves the control flow exactly as it is. The length checks stay as they are: Length > 1 after the '@' split, and Length == 2 after the '.' split. That means a text with several dots still falls back to parts[0] as the value, which is existing behaviour I am not touching.

In the formula path, the expression is split on brackets and operators (the dot is deliberately left out) into what I will call pieces. Non-empty, distinct pieces become operands. Each operand is then split on '.', and I am naming that result operandParts. This array is also passed whole to GetColumnName, so that call site has to use the new name too. GetColumnName's signature does not change, since it takes the array and the company id as before. Alias assignment, where the char is incremented once per distinct operand, is left alone.

I am doing this as a local rename rather than pulling the repeated "split on dot, take [1] if present else [0]" logic into a helper, even though the code suggests one. A helper would fold together the Length == 2 and Length > 1 checks, which behave differently when there are several dots, and that would quietly change results. A pure rename keeps the risk close to zero. The update routines elsewhere in this namespace are getting the same treatment, with their flag variables becoming emptyValuesDeleted and succeeded, so the naming stays consistent across the area.

Because nothing observable should change, the existing tests are the main check. If I add coverage, it should pin down a few outputs of ParseColumns. One case is an "ACUM.05" column yielding Accruals with value "05". Another is a value without '@' using its text as both name and expression. A third is a failing column not consuming an order number. Finally, a formula with a repeated operand should get a single alias, with aliases advancing alphabetically. All of these should give identical results before and after the rename.